The device catalog entries do not agree on which enum describes the supported reset and self-test modes. This one uses HardwareResetModes.ResetHardware and HardwareSelfTestModes.ResetAndSelfTest. Other entries use DiscoverySymbols' nested enums or their own bit types. Every catalog entry should publish these values from one common set of modes, so the discovery code reads them the same way for every device.

At the moment this entry stores DiscoverySymbols.SupportedResetModes as (int)HardwareResetModes.ResetHardware and SupportedSelfTestModes as (int)HardwareSelfTestModes.ResetAndSelfTest. Other entries fill the same symbols from DiscoverySymbols.DeviceResetMode.Software, ResetModeBits.Safe, ResetModeType.Device and similar types. The symbol only holds an int, so the meaning of each number depends on whichever enum the author happened to pick. The plan is to take the values from NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic, and cast them to int just as before. That keeps the comment about storing a plain number true.

I write the fully qualified names here, the same way the sibling entry does, so I don't need a using alias. The integer values may change, so whatever reads these symbols probably needs a look. A test should check that each device entry stores the int values of ReinitializeHardware and Basic. Entries that build connectors also move to ConnectorDirection.Out, but that doesn't touch this file.